When the same categoriser imports a second CSV file whose header lacks a column that an earlier file had (for example the currency column), it still reads values from the old column positions. A file without a currency column then gets a wrong currency instead of EUR, and the IBAN can be misread. Each import should depend only on that file's own header.

The header parsing in the CSV-to-Banco import fills CsvIndex slot by slot for each column it recognises. A slot whose column is missing simply keeps whatever it held before. The existing comment already admits that CsvIndex keeps values from an earlier file with different headers. fromCsvUmsaetze treats 0 in slots 2, 4 and 7 as "column absent". So a stale index left from a previous file with a Währung column makes the next file's IBAN or Textschlüssel field be read as the currency, instead of falling back to EUR. My fix is to give CsvIndex a fresh array of 8 right after the separator check, before any header matching. That way every file starts from "nothing present". This is simpler and harder to get wrong than resetting individual slots in each missing-column branch. The slot-0 quirk, where an optional column in the first position reads as missing, is a separate issue and I leave it alone. I only update the comment to say CsvIndex is cleared for each file.

The test parses one file with the columns Name;Betrag;Vwz;Datum;Währung;IBAN;Textschlüssel and expects EUR. It then reuses the same categoriser on a file without Währung and checks two things: the currency is EUR and the IBAN is the actual IBAN value.